The UI tests for the analysis, inventory and processing tabs each open the sample project by walking the project navigator's tree through a hard-coded chain of node names and calling a presenter handler directly. This duplicated, fragile setup ties every test to the navigator's internals. The tests should open the sample project by its ID through one shared path.

Right now AnalysisTabTests finds the ProjectNavigatorView among the main navigation workspace's controls. It then looks up "ProjectNavigatorTreeView" and descends QUARARA, Northwest Region, Cedar River Agency and Cedar River Reservation to the first child. Finally it casts the presenter to ProjectNavigatorPresenter and calls OnProjectNavigatorTreeViewNodeLeftClicked with the node's ProjectNavigatorItem tag. ProcessingTests and InventoryTests repeat the same walk, but they reach the navigator through GetAppModuleByName with a GUID. So the same knowledge of the tree layout is copied three times, in two slightly different forms. Any rename in the region or agency hierarchy, or any change to the presenter, breaks all of them. The tests care about which project opens, not how the tree looks.

I'll replace each walk with a shared OpenProject helper that takes the main form and SampleProjectID. The tests then state their intent, and the Quarara.ProjectNavigator.UI.WinForms imports can go. The helper probably belongs with the other test utilities, such as FindControl and AllControls. I still need to check how it should locate the project: by ID, not by tree path. Order matters in AnalysisTabTests and InventoryTests, where Show() runs first because Mono list views only select items once their windows exist. The calls that follow must still find CFIMainView as the current view, and CFIInventoryView among the form's controls.